The third member of the `TagType` enum has an unclear, hard-to-read name. The enum's own summary says this kind is for heading numbers. The name makes the heading tag definition hard to follow. It should get a plain name that says what it means, with no change in behaviour.

Today `TagType` holds Original, SAPI and a third member whose name is unclear. The summary above the enum describes the kinds as tags for the reading engine (SAPI), original tags and heading numbers. The third member must be the heading-number kind. `TagParagraph` builds its `VoiceTag` for `TagName.PARA` with that member and the "見出し" strings, which fits. I'll rename it to `HeadingNumber`, in line with the other clarity renames going in alongside, such as `rightX` and `parentNode`. I'm not adding a new enum value and mapping the old one to it, because that would only leave a duplicate. The member stays third, so its underlying value of 2 does not change.

Every reference to the old name has to change with it. The `TagParagraph` construction is one. Any other switch or comparison on `TagType` in the project still needs a look. The one risk is code that stores or parses enum names as text, through `ToString`, `Enum.Parse` or saved settings. A stored old name would then fail to load, so that needs checking. A test should confirm that the build is clean, that `TagParagraph` still reports the heading type, and that any saved settings with this tag still round-trip.